The app test harness has no way to configure the ERP API connection against a local stub ERP, and no simple way to read values from the app's database. Without these, the API setup and synchronization flows cannot be tested end to end, and every test file has to carry its own SQLite query helper.

AppEmTeste drives the app through text commands and exposes BancoDados and Inicio. Database checks currently go through a static Consulta(banco, sql) helper that lives in AppTestes. New tests for API configuration and sync will need two things. They must fill in the API screen with a running ErpEmTeste's address, URL, user and password. They must also query many tables afterward. So I'm adding ConfiguraApi(erp, senha) and an instance Consulta(sql) to AppEmTeste. The static helper in AppTestes moves here, and its callers switch to segundo.Consulta.

ConfiguraApi has to handle startup. When Inicio ends with "? ", a new-database alert is waiting for an answer. In that case it sends an empty command first, and otherwise it goes straight to typing. An optional senha override lets a test try a wrong password. The method returns the output of "toque CmGravar", so tests can check for the invalid-credentials message and a "> " prompt, or the navigation to SincronizacaoPage.